The server settings dialog does not remember which password mode and which password texts it loaded. It therefore cannot tell whether the user actually changed the read/write or read-only password settings before they are applied or discarded. The dialog should know the loaded state.

The initialisation code in the SCSDlg dialog fills the password controls from the current settings. In one branch it ends by checking m_ctrlReadOnlyPasswordRadio. The dialog then keeps nothing that records these starting values. Later code can only read the live controls, so it probably cannot detect a real change or restore the old state. My fix is to take a snapshot at the end of that method, into fields such as m_bCheckedRWPasswordRadio, m_bCheckedReadOnlyPasswordRadio, m_strRWPassword and m_strReadOnlyPassword. I take it after the radio is forced on, so the snapshot matches what the user actually sees. Setting Checked from code may fire change handlers, and taking the snapshot last keeps those from skewing it.

The fields need declarations, and the code that applies or cancels has to compare against them. That part still needs a look. The IfLogging using seems unneeded, and I drop it, but I must confirm the file still builds. A test should open the dialog, make no edits, and find the state reported as unchanged. After toggling a radio or editing either password, it should be reported as changed.